The UI tests each open a program window by constructing it and calling Show themselves, and two test classes keep private copies of that helper. Give all tests one shared way to open a window, so the steps stay consistent and new tests can reuse them.

Right now each test opens a window by hand. MainWindowTests has a private OpenMain, the options tests have a private OpenOptions, and this file writes `new RadFormMain()` followed by `Show()` inline in two tests. They all do the same two steps, construct the form and call Show so that its load logic runs. The duplication is the only problem. I'll put one generic helper in the shared InFolder base, next to WhenShown, constrained to `Form, new()` so it works for RadFormMain, RadFormOption and any later window. A base-class helper fits better than a static utility class, because the tests already inherit InFolder.

Then every call site switches to it. In this file that covers AnUnhealthyDriveIsLoggedMailedAndShown, which still keeps the returned form in `main`, and NothingIsLoggedOrSentWhenBothAreOff, which ignores it. The private helpers in the other two classes go away. Behaviour should not change, since the helper does exactly what the inline code did. So no new test is needed beyond the existing ones still passing.